Loading SGALineaOrdenReetiquetado rows, whether filling a collection or refreshing a single entity, puts column values into the wrong properties or throws InvalidCastException. PedidosCompra, Empleados, Configuracion and other entities that read result-set columns by ordinal have the same problem. Every property should get the value of its own column, in the order the enum and the stored procedure define. Nullable columns should still load as null, and custom fields should still be read by name. Reetiquetado lines, purchase orders, employees and configuration must load correctly, or those screens and processes cannot work.

The row-reading code in this data class pulls each column from the reader by ordinal. For each column it casts the matching member of SGALineaOrdenReetiquetadoColumn to int and uses that as the index. It does this in the collection fill loop and in the single-entity refresh, which returns early when Read finds no row and calls AcceptChanges at the end. The comments already warn that the procedure's column order must match the enum and that a shift makes the direct casts throw. The symptom fits a shift of exactly one position. IdLineaOrdenReetiquetado would get whatever sits at the second position, and an Int64 cast then fails if the column there is a boolean or a string.

My reading is that the column enums number their members starting at one, while IDataReader ordinals start at zero. I still need to check the enum definitions to be certain. If that is right, each enum value is one too high as an ordinal. Each property reads the next column, and the last one, IdSysPalet, points past the final column. The other base classes for PedidosCompra, Empleados and Configuracion use the same pattern and fail the same way.

I could renumber the enums from zero, but the enum values are probably also used as one-based column indices in other places, such as sorting, filtering or parameter code. Renumbering would quietly break those, so I leave the enums alone. I could also read every column by name, the way OriginalIdLineaOrdenReetiquetado and the custom fields already are. That is a far larger rewrite across many files and pays a name lookup for every field. The narrow fix is to subtract one from the enum value wherever it is used as a reader ordinal, so the enum stays the shared definition and only the conversion to a zero-based index changes.

The subtraction has to go into the IsDBNull checks as well as the value reads. If it does not, FechaReetiquetado, IdUsuarioReetiquetado and IdSysPalet would test one column for null and read another, which is worse than failing outright. The reads by name stay as they are and need no change. In the refresh method, OriginalIdLineaOrdenReetiquetado is read by name while the current key is read by ordinal. After the fix both should finally resolve to the same column, and that is a useful sanity check. In the fill loop the original key is copied from the loaded key, so it follows the corrected read automatically.

The same edit has to be made in the other entity base classes that read by ordinal: PedidosCompra, Empleados, Configuracion and any others built the same way. Any file I miss keeps failing. I should search for every cast of a column enum used as a reader index, including inside IsDBNull, so none is left unadjusted.

A test should give the fill and the refresh a reader whose columns follow the procedure's order, with a distinct value in each column. It should then assert that every property holds its own column's value, and in particular that the first column and IdSysPalet, the last, are read correctly. It should also cover NULL in FechaReetiquetado, IdUsuarioReetiquetado and IdSysPalet, which should become null, and check that OriginalIdLineaOrdenReetiquetado equals the loaded key. Finally, it should confirm that refresh leaves the entity untouched when the reader returns no row.